In the usage report form, the department tree and the group tree lose their filter too easily. If I uncheck one node while another is still checked, the report ignores the remaining checked node and shows every meter. The filter should keep following whichever node is still checked.

When the branch that sets `DeptCode` or `GroupID` from a node does not apply, the else branch simply blanks the code. This is probably the path taken when a node is unchecked. The earlier choice is then thrown away even if another node in `TreeView1` or `TreeView2` is still checked, and `Button1` runs with no filter. I could try to remember the previous code, or keep a list of checked nodes. The tree itself is the real record of what is checked, so I'll compute the value from it instead.

I'll write a small recursive helper. It walks a node collection depth-first, casting to `TELLEVAN.Windows.Forms.TreeNode` to read `NodeID`, and returns the first checked node's ID. If nothing is checked, it returns "". Nested children must be searched, and with several nodes checked the first one in tree order wins, because only one code is kept. The test should check a leaf, check and then uncheck a sibling, and show that the report still filters to the remaining leaf. It should do this for both trees.